Reading a results file gives different numbers depending on the machine it runs on. Result values are parsed with the current culture. On a machine that writes a decimal comma, such as German settings, a value like 4.25 either fails to parse or comes back with the wrong magnitude. Member results, load case results and surface node results should read the same on every machine, so an analysis opened abroad shows the values the file contains.

The parser reads result coordinates and forces with plain double.Parse, which uses the current culture. A comment in the surface results code says this outright: a file written with another decimal separator either fails there or is read with wrong magnitudes. The values in the file always use a dot. Under de-DE the dot is the group separator, so "4.25" probably parses as 425 without any error, and that silent case is worse than an exception.

I'll pass CultureInfo.InvariantCulture to every double.Parse on a result value: surface node coordinates, moments, shears and normal forces, and the node-level block further down. I could instead set the thread culture around the whole parse. That would also affect callers and any formatting done meanwhile, and it is easy to leave in a wrong state. An explicit culture at each parse site is local and obvious. The member-level result parsing probably has the same plain parses, so I still need to check every double.Parse in the results code, not only the surface blocks.

The test should run the parse under de-DE and restore the previous culture in a finally block, so other tests are not affected. The fixture values 4.25 and -3 fit well: one has a fractional part that de-DE would misread, and one is negative. I'll add a p0 load case name "LC1" to the B1 rows. The test can then assert the culture-independent values in two places: the load case collection under "LC1-SelfWeight", and the member's own results through GetLinearResult("LC1"). The row for the unknown member B9 stays in the fixture so that skipping it is still covered.